The association member page trusts a user ID sent in the posted form whenever the session has none, so a request without a session can act as whichever member it names. Contact details stored for a company (name, phone, mobile, mail) are also written raw into input value attributes, so quotes or angle brackets in them break the form. Requests without a session should no longer take on a member identity from form data, and stored contact values should display intact in their fields.

In OnInit, inside the branch where Session["UserID"] is null, the code copies Request.Form["UserID"] into the session and carries on. Whatever the client posts becomes the session user for every later step. Clearing that value is not enough. I want that branch to stop early: call base.OnInit(e) so the page still initialises normally, then return before the method checks for anything other than postFile and getCity. What the rest of the lifecycle does for a sessionless request still needs a look. It probably relies on the later login checks.

The data-binding section has the same issue in another form. It loads the member from the query-string id when one is present, and falls back to userID otherwise. A caller without a session could still pick any record through id. I am making the query-string branch apply only when Session["UserID"] is set; otherwise it uses GetCompanyMember(userID). How userID is filled for a sessionless request is worth checking, because that value now decides which record loads.

The contact rows are built with string.Format into value='{0}' attributes, using the raw ContactName, ContactTelephone, ContactMobile and ContactMail attribute values. Wrapping each one in HttpUtility.HtmlAttributeEncode keeps apostrophes and other markup characters inside the field. strJob is left alone, since it goes into a table cell rather than an attribute. Tests should pin down three things: a contact name containing an apostrophe round-trips into the input unchanged, a request with no session and a posted UserID does not set the session, and a request with no session ignores the id query string.